Two problems in the special dungeon. First, if a player opens the dungeon window, picks a normal floor, cancels at the prompt, then switches to the special list and departs from the Entrance, the special run does not behave as a fresh start from the Entrance. It should arrive as any special departure does, with the camp's go-forward choice and the usual opening message. Second, the camp lets the party go forward even when every member has been removed. It should refuse with the same "no party members chosen" alert the dungeon select gives, until someone is added.

At a special departure, DansionSelectController sets GlobalParam.totalDistance from SpecialDansionID and copies the current party into the Start* keys before the scene loads. It does not touch GlobalParam.MissionID. A normal floor picked at the top of the same window probably sets MissionID, and cancelling at the prompt probably leaves it set. That stale value then carries into the special run and changes how it begins, so the Entrance no longer behaves like the camp. The cleanest fix is to zero MissionID at the special departure point itself. I could instead clear it in the cancel handler, but then every other path that leaves a normal mission id behind would need its own reset. Resetting where the special run starts covers all of them.

In CampMenuControoler, GoFowrdButton plays its sound, sets nextStep to GAMERESTART and hides itself, and nothing checks the party. I will check GetState.GetMissionMember() first. If every slot is -1, it will open arratWindow with alert 1, the same text the dungeon select uses, and return without setting the step. I am raising GlobalParam.WindowOpenCount too, as other alert openings probably do, so the rest of the UI treats the alert as open. The empty-party test is TrueForAll over -1. A party with even one member still goes on as before.

The test helper Depart always calls Go(id) after resetting statics. For the first scenario I need to start at home and drive the dungeon window by hand. So a negative id will skip Go, and every existing caller keeps its behaviour because they all pass ids of 0 or more.

The first test sets ClearDansion to 75 and the tutorial flag so both lists are available. It opens the window, taps "The top floor", cancels with NoButton, switches with DansionChange, picks Entrance and confirms. It then asserts the scene is SPDansion. It waits up to 120 for GoFowrdButton and checks the message is exactly "You found a faint light!".

The second test departs to depth 0 and removes Bolton, Leon and Amelia through their DesideButtons. Tapping go forward must put "\nYou have not chosen your party members.\n" on screen and leave SpecialDansionID at 0. After the alert is closed and Leon is added back through ButtonOn and his DesideButton, go forward must advance SpecialDansionID to 1, with Leon first in the party. Both tests end with NoErrors.